There is no way for the user to act on the transfer market from the screens. Bidding for another club's player, requesting a loan, withdrawing a bid, listing one's own player for transfer or loan, releasing or recalling a player, offering terms after a bid is accepted, and accepting or refusing offers from computer clubs all need a console call. The transfer tests follow the same path. The user should be able to do all of this by tapping, in the player profile and in the inbox messages, and the tests should check the market the way a person uses it.

Today the transfer tests drive the market through the host's call command: Transfers.placeTransferBid, placeLoanBid, withdrawTransferBid, confirmContractOffer, RecallPlayerFromLoan and Player.ReleasePlayer. The header comment says why. No screen places a bid or offers a contract, so the command stands in for those buttons. For offers to the user, the test calls acceptTransferBid and acceptLoanBid directly. None of this exercises anything a player of the game can touch.

The profile screen is getting a "Transfer" section that draws each market button with the state it changes, plus a "ContractOffer" part that opens from message 208's button. The inbox modal is getting an ActionBtn for messages 203, 233 and 208. The tests should go through those taps. I'll keep a few small helpers. Bid opens the profile, types the amount and taps BidBtn. OpenOwnProfile goes through the side bar, the squad tab and the squad row. TapMessageButton opens the newest inbox message of a given type about a player and taps its button. OfferContract types the wages and signing fee and taps OfferBtn. Typing stays a direct write to the Text under each InputField, because the host has no type command yet.

Another club's profile is opened with ModalController.ShowPlayerProfileModal, the way the transfer list's row opens it. Navigating the transfer list would add paging fragility for no gain. The computer clubs' offers still come from Transfers.placeTransferBid, because that is how those clubs make them.

Some edge cases shift with this approach. ListedPlayer must now be affordable at twice his value plus a 1,000,000 signing fee. The contract is offered through the screen, which probably checks the balance, and the earlier direct calls bypassed that check. The released player and the listed player must be first-team, because OpenOwnProfile taps a row in the squad panel, which probably lists only the first team. HasMessage should match on InfoBoxType 1 and InfoBoxID1 rather than Params.Contains, because club ids also sit in the params and could collide with a player id. For the offers test I'll add a third bid, from club 4, and refuse it with CancelBtn. The inbox refusal passes reason 5, so processed should be 5 and a 202 message should follow. Before tapping inbox rows I need to navigate back to the overview, since the inbox lives on the overview screen.

The tests should pin down several states. The bid field starts at the player's value. After bidding, State reads "Bid made: " plus the formatted fee and BidBtn is gone. Withdrawing brings BidBtn back. A loan request shows "Loan request made". The 208 offer starts at getPlayerWageDemands. A listed player shows "Remove from Transfer List" and the status "Transfer Listed". After a recall, the profile redraws as the user's own player and shows ReleaseBtn. The blocked release with 22 players still opens no confirm modal.

Elsewhere, AccountTests' credit signing should go through SignBtn and the purchase modal, and check the amount shown there. I'll rename the offers test to reflect that offers are now answered, both accepted and refused, and update its comments.